The client proxies call the system's extended workflow operations, such as approving a work sheet or receiving a goods received note, on the extended channel. Nothing on the server answers that channel, though. The server module hosts only the security, standard and stream services, and the client tests stand up their own fake server for the contract. I want the server to serve these extended operations for real, by running each one through the document service that its module registers. A refusal from that service should reach the MRP caller as a fault rather than a quiet null.

Right now ISystemExtendedServiceChannel lists the nine IExtra… contracts itself, and the server never hosts an implementation of them. The module hosts security, standard and stream services, with no extended service. In the MRP client test, an ExtendedServer implements a local IExtendedServer contract, and a UnityServiceHost serves that instead of anything the program ships. So the test proves the proxy talks to a channel, but the real endpoint has no server behind it. The test also asserts that WorkSheetApproved(2) gives null.

I'll give Grassland.Host a server-side ISystemExtendedService that carries all nine contracts. ISystemExtendedServiceChannel then becomes IClientChannel plus that interface, so client and server share one definition. A SystemExtendedService gets the container injected and resolves the per-document service for each call, such as IWorkSheetService or IExtraGoodReceivedNoteService. That keeps the workflow logic in the modules that already register those services, instead of duplicating it in a host class. The server module opens it as a third UnityServiceHost on the shared child container and closes it with the others.

The resolved service's exception is not caught, so a refusal becomes a WCF fault. The MRP test should pin that: sheet 1 comes back Confirmed, and sheet 2 raises FaultException through WorkSheetProxy. That means the proxy has to pass the failure on rather than swallow it into null, and I still need to check and adjust WorkSheetProxy for this. The ERP goods received note test keeps its null-on-failure expectation. Both tests should stop defining a fake server. Each registers a small service under the real contract: a WorkSheets on ServiceBase<WorkSheet> implementing IWorkSheetService, and a GoodsReceivedNotes implementing IExtraGoodReceivedNoteService. Each then hosts the real SystemExtendedService on the ISystemExtendedService endpoint. That exercises the actual dispatch through the container.